The store page embedded in the browser control now receives every command the back end pushes to the app, not only the replies the app sends back. Only the replies should reach the page, so it stops seeing traffic it does not need.

In the constructor, the browser control is wired to two events on ResourceService.ResourceServices. XmlReceived forwards incoming back-end commands through the Dispatcher to XmlReceiver_App. CommandSent forwards outgoing replies through PostToBrowser, using the element's Name and Xml. The comment above them says both kinds go to the store page. The requirement is that the page gets replies only, so incoming commands must no longer travel down this path.

I'll drop the XmlReceived subscription here and keep the CommandSent one, with its comment narrowed to say only replies are forwarded. That means XmlReceiver_App no longer runs from this constructor. I still need to check whether it does other work the app depends on, and if so, whether something else should subscribe to XmlReceived and handle the commands outside the browser. A test should fire XmlReceived and confirm nothing is posted to the browser, then fire CommandSent and confirm PostToBrowser still gets the name and XML.